Several forms in the settings UI carry misspelled local and field names: Enterpris, reuslt, Mytatble, Var_masertable, plus vague ones like dw and DW. These make the code harder to read and search. The names should be spelled correctly and be descriptive, with no change in behavior.

In this form, the loading code reads the "Enterprise" key from the SETINIT section into a local named Enterpris. It then compares that local with each row's COPCode to decide whether the row gets the "默认" mark. The name is a plain typo of the key it holds. Renaming it to Enterprise makes the comparison read the same as the ini key. The condition, the keys read and the default empty string all stay as they are.

This is part of a wider naming cleanup. Elsewhere reuslt becomes result, Mytatble becomes Mytable, Var_masertable becomes Var_mastertable, and dw and DW get descriptive names. Each rename stays within one class, so every use within its scope has to change together or the build breaks. I'll make sure no new name clashes with an existing field; Enterprise probably doesn't. No test beyond a compile and a quick check of the default-row marking is needed, because behavior must stay the same.